In the iceberg script, the block that nudges the titanic's x position while the player is between -330 and -225 is harder to read than it should be. A multiplier that is always 1 clutters the formula, and the comment names `x` for a value actually stored in `y`. I want it tidied with identical behaviour.

Right now, inside the range check on `p.transform.position.x`, the code sets a local `x` to 1 and multiplies `Time.deltaTime` by it. It stores `4 * Mathf.Sin(...) - 26.4f` in `y` and writes that into the titanic's x coordinate, leaving y and z as they were. Multiplying by 1 does nothing. The comment above says "x is about -26.32", but the value it describes is `y`. Anyone reading the block has to work out which name means what.

I'll drop the multiplier and store the result straight in `x`, so the comment about -26.32 at 0.02 seconds names the right variable. I could keep `x` as a tunable frequency instead, but it is a fixed local that never changes, so it is just noise. The assigned value, the untouched y and z, and the activation of `shakeobject` must all stay exactly as they are. A check should confirm that for a given `deltaTime` the titanic ends up at the same x as before.